Clearing the gravity, friction or bounciness field, or typing something that isn't a number into it, makes the settings and every physics object throw each frame. I want a field with no number to keep using its last value, so editing doesn't break the simulation.

Right now Settings.Update calls float.Parse on the gravity, friction and bounciness input texts every frame. An empty field, a lone minus sign, or half-typed text that is not yet a number makes it throw, so the rest of Update is skipped and the camera values stop being mirrored for that frame. Circle, Square, Car and TNT parse the same fields the same way and break in the same manner. The fix is to switch to float.TryParse and fall back to the current gravityMult, frictionMult and bouncinessMult. Those fields already hold the last good value, so they act as the memory. The bodies can fall back to the Settings component on "Main" in the same way, which keeps one source of the last good number instead of each body tracking its own.

While I'm in these bodies, the PhysicsMaterial2D is built fresh every frame. I'll make it once per object and refill it each frame. That still keeps each body's values separate.

In the same file, I'll swap the unclosed StreamReader for File.ReadAllText, which still throws if the file is missing.

A test should type an empty string and then "-" into each field and check that the multiplier keeps its prior value. It should also check that a valid number is picked up right away.